The main menu loads gold, statistics and profile, but it never shows the chests the player owns in the rewards panel. It also gives no sense of progress from the last match. Wanted: when the menu opens, the rewards panel shows the owned chests, which the player can open one by one. An experience bar also fills by the experience gained last match, rolling into the next level when it passes the end. Returning players should see what they earned.

Today MainMenuController only reacts to GetUserInventory by refreshing the gold display. Nothing in the menu calls canvasController.InitializeRewardsPanel, so the chest slots stay empty unless something else drives them. There is also no experience bar reference on the controller. The inventory callback is the natural place to seed the panel, because that is when PF_PlayerData.GetOwnedChestCount() is meaningful. The readonly GetUserData callback (details == "readonly") is where playerDisplayData.ExperienceGainedLastMatch becomes available, so I activate the bar there.

The catch is that these loads can repeat. A purchase, for instance, probably reloads the inventory. Initialize on the rewards panel adds its callback each time, and re-activating the bar would replay the fill. So I guard each with a one-shot flag per menu load. I pass null callbacks for now.

The host scene setup needs an ExperienceBar object with a Level text and fill image wired into the controller. The screen dump should also print image sprites and fill amounts. A test should buy two chests and set 25 current experience and 100 gained last match. It should then check the slots empty one by one, the open button ends disabled, and the fill passes the end of the bar and settles at 0.25 without refilling.